The shared component library now names its controls with a SYRELIN prefix instead of RPM. Because of this, this form no longer matches the library, since its institution lookup button is still typed as RPMBtnCons. It should use the library's current type so the project builds consistently. Any using directive the form no longer needs should go too.

This form declares btnInsti as Componentes.SYRELIN.Bases.Controle.RPMBtnCons. Across the project, lookup buttons, mask edits and the base class-BD type now use the SYRELIN prefix, for example SYRELINBtnCons, SYRELINMaskEdit and SYRELINClassBD. I change the field's type to SYRELINBtnCons. This is a rename, not a swap to some other control, so the button's behavior and its designer properties should stay as they are. The designer file probably instantiates the same type in InitializeComponent, so I need to check it and update that constructor call to match. If the field type and the constructed type differ, the build fails.

While I'm in this file, I'm dropping the using Folha.auxiliar directive. It looks unused, but I still need to confirm nothing else in the form resolves through that namespace. There is no behavior to test here. The check is a clean build, plus opening the form in the designer to confirm btnInsti still loads and shows up correctly.